The boot scene gives the splash screen placeholder Epic Online Services settings, but the game manager gets none. Code that reads EOS settings from the game manager, such as sign-in started from the options menu, has nothing to use. Both objects should carry the same settings so Epic tests can run.

Right now `BootScene` creates the `gm` game manager object and the "Splash" object. It fills in an `EOSSettings` with placeholder product, sandbox, deployment and client values, but only on the splash's `SplashScreen.epicSettings`. The new Epic tests boot through `BootScene.Setup()`, and two of them then opt in from a menu item after the splash is gone. That path probably reads `epicSettings` from the game manager, not the splash, so without settings there the login has nothing to work with. I want one settings instance and a chained assignment that sets both `splash.GetComponent<SplashScreen>().epicSettings` and `gm.epicSettings`. That keeps the two from drifting apart and also drops the now-unneeded local.

The tests should cover three things. Opting in from the menu signs in and shows the complete window. A refused sign-in shows "Login Failed: InvalidCredentials" and leaves `InputParser.pause` false. Booting with `epicEnabled` set leaves the splash and then reports stats. Separately, the failure handler in `EOSManager` clears `InputParser.pause` before calling `EnableEpicServices(false)`. That call might put the pause back, so I'll move the reset to after it.